Two tests in Jobs13Tests are fragile. The match-card test waits on `card.curFrameSelf != null`, which does not show that the card's frame has finished loading, so its picture check can run too early. The recommendation test leaves its panel open, and that can affect later tests. Both should be reliable when run in one process.

The card test calls `icon3dBtn_OnClick` on F3001 and then waits for `curState == 0 && curFrameSelf != null`. After that it reads the screen and expects the `FrameTexture(Clone)/frameTexture [picture 64x64]` entry. A non-null frame object does not mean the texture has loaded. The card's `_LoadMatchFrameMgr2` tracks its own load state, so I will wait for `getState() == LoadMatchFrameMgr.finishState` together with `curState == 0`. That tests the thing the assertion depends on, and a fixed wait would only make the timing less obvious. The `show` output should still contain the 64x64 picture and should not contain `mainUITex`.

The recommendation test ends with the `_matchDisPlayMgr` panel still open ("专属推荐", cards F3003 and F3001). Other test classes are being changed to reset statics, probably because sessions in one process share state. So this test should close its panel with `MatchDisPlayMgr.backBtn_OnClick` after it has made its assertions. Whether that panel's state really carries into the next session still needs a check.